The home scene has several small bugs. Resetting progress wipes saved data but does not write the starting defaults back, so the game starts half-empty. Eating moves on to another food while one unit of the current food is still left. The Game Room and BedRoom backgrounds show saturated colours instead of the intended pink and purple. The shop's fridge option leaves Bou asleep when used from the bedroom. The food stays visible over the open fridge. The sleep sound restarts every frame. Each should behave as the player expects.

I'll start with the reset path. OyunAcildi is 0 only before the very first launch, and that is the only time yemekekle gets set, so the defaults are written once. When load is set, PlayerPrefs.DeleteAll runs after OyunAcildi has already been written as 1. The wipe succeeds, but yemekekle stays false unless this also happens to be the first launch. A reset should leave the game as it is on a fresh install. So inside the load branch I set yemekekle right after the wipe. That is a smaller step than reordering the OyunAcildi check, and it keeps the meaning of that flag unchanged. The "oyunbasladi" grant that follows already runs again after the wipe, because its key is gone.

The food-switch condition is off by one. By the time the check runs, the count for the current siradakiyemek has already gone down. Testing for less than 2 therefore fires while one unit is still left, and the dining room jumps to some other food. The threshold should be less than 1, so the switch happens only when the food has actually run out. The existing eating test encodes the wrong order. It expects yemek_40 to appear after the first bite of a stack of two. It needs to expect yemek_2 to stay until it hits 0, then yemek_40, then the empty "Buy Food" state. The test name should change to match.

The background colours are a units problem. The Color constructor takes components from 0 to 1, so 255 and 127 both clamp to 1, and 153 does too. The game room comes out as magenta rather than the intended pink, and the bedroom as magenta rather than purple. Color32 takes bytes, so it expresses what was meant, with full alpha. The room-cycle test builds its expected colours with the same wrong constructor, so those two entries have to switch to Color32 as well, or the test will keep confirming the bug.

Shop_8 sets yemekodasi and opens the fridge, but it never leaves the bedroom state. If the player opens the shop from the bedroom, yatakodasi stays true and Bou keeps sleeping in the wrong room. I want it to leave the way the room buttons do, so when yatakodasi is set I call oncekiOda before the shop closes. That reuses the existing wake-up and room-exit logic instead of copying parts of it. I still need to confirm that what oncekiOda sets does not fight with the assignments Shop_8 makes right after it.

Two per-frame issues are left in the room update. In the dining room the food and its counter are hidden while the shop is open, but not while the fridge is open, so they draw over it. I add buzdolabiacik to the same guard. In the bedroom, source.Play is called every frame while Uyuyor is set, which keeps restarting the clip from the beginning. Checking source.isPlaying first lets the clip play through and then loop. The one-shot snore keeps its own playAudio latch.

For tests, the static flags yemekyiyor and yikaniyor can leak from one test into the next. The shared setup should reset them, so the eating tests start clean. Beyond the colour and eating cases, useful checks are a load reset that brings the defaults back, using Shop_8 from the bedroom and ending in the dining room with Bou awake, and the food staying hidden while the fridge is open.